The witch scene's setup code uses throwaway local names. The two loaded models are called `one` and `two`, and the list of random fog radii is called `temp`. A reader has to trace each load call to learn that one is the main witch scene and the other its transparent pieces, and that `temp` holds fog distances that get sorted for draw order. Other scenes in the project have the same kind of names, so the whole codebase is harder to follow. These locals should have descriptive names. Behaviour, load order and the random sequence must stay exactly as they are.

The constructor loads the "witchScene" model into a local called `one`. For each mesh it builds a MeshTexture, reads the texture from the first mesh part's BasicEffect, swaps that effect for sceneEffect, and adds the entry to mainScene. It does the same with "witch_Transparent" in `two`, using transparentEffect and the transparent list. Further down, it fills a list named `temp` with 300 values from `rand.Next(1000) * .001f * 60 + 20`, sorts it, and walks it from the end. That fills fogRotation and fogDistance with the furthest fog first. Nothing is broken. The issue is that `one`, `two` and `temp` tell a reader nothing.

I will rename them to `sceneModel`, `transparentModel` and `distances`. These names say what each value holds. `distances` also matches the name I am giving the same fog-radius list in the graveyard scene, which currently calls it `rr`. I am keeping everything else the same. The texture is still read before the effect is swapped, the BasicEffect cast stays where it is, and the rand calls stay in the same order. Changing any of these would change behaviour or the fog layout. I considered pulling the two nearly identical loops into a helper. I decided against it because this pass is meant to be purely about naming across several files, and a helper would mix two kinds of change.

The same cleanup goes into the other scene setups. In the forest scene, `t`, `r`, `tmp` and `t2` become `transparentModel`, `rayModel`, `forestModel` and `m`. In the graveyard, `GY`, `GY2`, `GYTransparent` and `rr` get descriptive names. The carving field's `_cornstalks` and `_hay` become `cornstalksModel` and `hayModel`. Two locals that both used `a` become `buttons` and `texture`. In each case I need to check that the new name does not shadow a field or clash with another local in the same scope. `m` in the forest loop is fine because the earlier loop's `m` is scoped to its own block.

Since the change is only renames, a test only needs to confirm that nothing else moved. The project should still compile. With a fixed seed, the witch scene should load and produce the same mainScene and transparent contents and the same fogRotation and fogDistance sequences as before.